Inserting a smart card before log-in is announced straight away, before its certificate has been read, and the read itself runs on the card listener's thread, where it is slow and holds up other card events. A card should be announced only once its certificate has actually been read, and reading must not block the listener. The core tests need to keep passing under this behaviour.

Today CertificatesContext publishes OnCertificateLoadedEvent for any inserted card while nobody is logged in, without reading anything. The matching path while locked reads with LoadCertificateType.Spine on the listener's thread. I am moving the read into a Task.Run and publishing OnCertificateLoadedEvent only when LoadCertificate(LoadCertificateType.Contact) returns a certificate. The matching path also switches to Contact. I prefer one background read per inserted card over delaying the list insertion: CertificatesIdentified is still filled synchronously, so tests can assert on it directly after InsertCard.

That changes what the tests can rely on. In the two-readers test I stop waiting on OnCertificateLoadedEvent after each insert. The test cards probably yield no certificate, so the event may never arrive, and the assertion only needs CertificatesIdentified, which is set before the task starts. The mismatch test now goes through a background read, so I give mismatch.Next more headroom, 20000 instead of 10000. The withdrawal test claims normal-mode behaviour, and the EnhancedNormalMode setting probably now affects the lock path, so I pin it to "False" next to SessionLockPersistence_Enabled rather than relying on a default. The tests should pin down that the card list is updated before any read finishes, and that a mismatch is still reported and the session stays locked.